Browser filters for fiscal year and year lookups in the Contabilita forms still declare their parameters as DataType.Short. The other modules build the same CodEsercizio and Anno filters as DataType.Int with Operator.Equal. These should be aligned so that lookup filters are declared consistently across the application.

In this form, the lookup filter builds CodEsercizio from currSlave1N.Esercizio when that is non-zero. Otherwise it falls back to Entity.EsercizioApplicazione when that is non-zero. On the other branch it builds Anno from currSlave1N.DataRegistrazione.Year. All three declare DataType.Short. The sibling forms now use DataType.Int together with Operator.Equal, and they replace the older Operator.EQ, EqualTo and EQUAL spellings and the INTEGER and Short types. So the cause here is just inconsistency. The values are years and fiscal-year codes, and DateTime.Year is already an int, so declaring them Int matches the actual values.

I'll only swap the type and leave the conditions unchanged. The zero checks and the choice of branch stay as they are, and Operator.Equal is already used here. Other files that still use Short or the old operator names probably need the same pass. A test should confirm that the filter for a year such as 2023 still narrows the lookup, and that a zero Esercizio with a zero EsercizioApplicazione still adds no filter.